The menu intro sound (SoundCode60) in the main menu scene is started through three different AudioManager calls, PlayFxAt, PlayFxNear and PlayFxWithDelay, even though every site does the same thing: play one sound with one numeric value. Other screens mix these variants for their button, weapon, footstep and panel sounds too. Because of this, it is hard to tell whether the sounds are meant to behave differently, and a fix to one variant can easily miss the others. All of these sound effects should go through one consistent path. Each site must keep its current sound code and numeric value.

In the main menu scene, each block sets up the text layout the same way. It computes endX from the width of the message, computes textWidth from the first or second entry of Options, derives segmentCount from textWidth, and then plays AudioManager.SoundCode60. The sound's number also differs between blocks: 498, 158, 1808, 160, 1133 or 1162. The method differs too. Some blocks call PlayFxAt, some PlayFxNear and some PlayFxWithDelay, and nothing nearby explains why one is chosen over another. The message.Equals(Strings.DIELCKAIEOK()) checks that follow are not affected and stay as they are.

The problem is that there are several near-duplicate entry points. MenuButton does the same with SoundCode61, and it also uses PlayFxSlow. Character uses them for SoundCode56 and SoundCode57, InventoryPanel for SoundCode62, and GameplayScreen for SoundCode68. With so many variants, how a sound is scheduled depends on which name someone happened to pick. I want every call to go through AudioManager.PlayFxByOffset and keep the second argument exactly as it is. The second argument reads most naturally as an offset into the sound.

I could pick one of the existing names and standardise on it instead, but each of those names suggests a meaning that the call sites do not share. A single offset-based method says exactly what the argument is. I am not deleting the old variants in this pass. Other callers across the project still need a look before anything is removed, so I am only switching call sites, not changing the AudioManager API.

There are a few edge cases. The main menu scene passes integer literals, while MenuButton, Character, InventoryPanel and GameplayScreen pass floats such as 1143f. PlayFxByOffset has to accept both. Probably an implicit int-to-float conversion covers this, but I should confirm it compiles without an overload clash. I also must not change any numbers while editing, because each value is the only thing telling that site's timing apart. Where a call sits inside an early-return branch, such as the tap handlers in MenuButton that return true or false, it should still fire before the return. In Character's footstep path the sound is tied to FrameTick being 0, and that condition stays untouched.

Making the same switch consistently in the other files is part of this work. I also need to check whether any remaining callers of PlayFxAt, PlayFxNear, PlayFxWithDelay or PlayFxSlow are left, in case I decide later to remove those methods. A test should confirm that each affected site requests the same sound code with the same offset as before, and that it does so once per pass through its block. It should also show that the menu layout values endX, textWidth and segmentCount come out unchanged.